The 壁重複整理 (wall duplicate cleanup) menu item in the main CAD window does nothing when clicked. Users need it to tidy up overlapping or duplicated wall data so the drawing and later calculations are not thrown off by repeated walls.

The menu item 壁重複整理ToolStripMenuItem exists on the form, but nothing in this partial class of maincad handles its Click event, so choosing it has no effect. Other menu items are getting handlers in other partial files in the same spirit. The cleanup logic itself already lives on mh as KabeSeiri11 and KabeSeiri12. KabeSeiri12 only compares rows whose column 12 matches, and KabeSeiri11 is what fills that column. So the handler has to call KabeSeiri11 first and KabeSeiri12 second. If the order were reversed, the comparison would run against stale or empty keys and would miss duplicates or merge the wrong rows.

I will wire the handler with a Handles clause and keep it thin, with no confirmation dialog and no redraw of its own. I have not confirmed that the two routines refresh the board, so that still needs a look. I will put the ordering dependency in the summary comment so no one swaps the calls later. A test should click the item on data with duplicated walls and check that they are consolidated.